Importing a project folder picks up the wrong files. Any name that merely contains ".xdd", ".xsy" or ".xbd" is imported, so a leftover backup such as "a.xdd.bak" gets loaded as a DDT, variable or section file. Only files whose real extension matches should be imported. After reading a project, the editor should also fully release what it opened so that the next read starts clean.

Right now the DDT, variable and section loops each test `sFile.ToLower().Contains(...)`. That is a substring match, so "a.xdd.bak" or even a folder path that contains ".xsy" counts as a hit and is passed to `WEMImportDdt`, `WEMImportVariables` or `WEMImportXbd`. I want to compare the real extension instead, using `Path.GetExtension(sFile).ToLower().Equals(...)`. A suffix check like `EndsWith` would also work, but GetExtension says plainly what is meant and ignores the directory part. The lowercasing stays, so "RTU.XSY" still matches. A file with no extension returns an empty string and is simply skipped.

The read path calls `WEMCloseProject()` but leaves the application open, and the comment already says the next call opens the file again. Closing only the project probably leaves an application instance lying around, so I also call `WEMCloseApp()`. In the cleanup block, `GC.Collect()` alone does not release the server references until their finalizers have run, so I add `GC.WaitForPendingFinalizers()` after it. A test should feed in a folder that holds a ".xdd.bak" next to the real files and check that only the real files are imported. It should also confirm that an uppercase ".XSY" file is still picked up.